Falling cubes that have been turned do not travel straight down their column. They drift along their own turned axes instead of the board's. Movement should follow the board's fixed directions whatever a cube's rotation, so cubes land in the right cell.

In the branch of the state switch that moves a cube, both paths call itsTransform.Translate(itsSpeed2 * Time.deltaTime) with no space argument. Unity's Translate then works in the transform's own local space. While a cube has identity rotation this makes no difference. Once a cube is rotated, itsSpeed2 is read along the rotated axes, so the cube slides sideways or even upward instead of along the board.

The simplest fix is to pass Space.World on both calls, so itsSpeed2 means a board direction. I could instead turn the vector through the inverse rotation, or reset the rotation before moving. The first is clumsier. The second would throw away the orientation that probably marks the cube's arms. Unrotated cubes move exactly as before.

I also want a public enum naming the cube's phases, IDLE, ENTER, HOLD, FALL, STOP, OVER, MARK and EXIT, at the top of this file. Code elsewhere can probably use it to refer to those states, and whether anything switches over it still needs a look.

A test should rotate a cube and let it fall. It should then check that the cube's x stays in its column and that it settles in the expected board cell.